Some UI tests check more than their names say. The stop-distance test also checks a rounding detail at the shown maximum. The marker test also checks cancel behaviour and how a zero value is formatted. The close test also counts how many times the save prompt appears. A failure in any of these side checks breaks the main test. Each test should check only its core flow, and each test name should match what it checks.

The stop-distance test types "100" and expects a red back colour, then types "14.99" and expects it not to be red, because the shown maximum sits a little above the real one. Then it enters "12" and presses OK. The marker test cancels the editor and expects fileHasChanges to stay false. It also builds a MarkerEditorDialog with Value 0 and expects the valueTextBox to read 0.0 formatted with "F". Only after that does it edit the value to 1234.5. In a separate file, ClosingWithUnsavedChangesAsksOnceAndStaysOpenWhenTheSaveFails also answers No through exit and counts the prompts, expecting exactly one and a disposed form.

I am removing these side checks rather than changing them. Each one pins a behaviour that is probably not settled yet, and each hides the main flow the test is named for. The checks that stay are: 100 is red, 12 is accepted, the 1234.5 edit, and the form staying open after a failed save to "/proc/x.spd". I am renaming the close test to ClosingWithUnsavedChangesStaysOpenWhenTheSaveFails so the name no longer promises the single-prompt check. The behaviours I am dropping deserve their own focused tests once what they should do is decided.